When the damage calculator works out a total of zero or less (for example, an attack with 0 damage), the turns-to-kill figure breaks instead of saying the target is never killed. Zero or negative damage should report that it never kills, while positive totals keep their current turn counts.

Right now `Turns` is set to `Mathf.CeilToInt(Health / DamageTotal) + 1` with no guard. The existing comment describes the quotient as an integer one, so a `DamageTotal` of 0 probably throws on division by zero. A negative total would give a negative or meaningless turn count. `HealthLeft` is computed just before and is fine either way. I want positive totals to stay exactly as they are, including the integer quotient plus one (Health 100 against 30 gives 4). So I only guard the call: when `DamageTotal > 0` it uses the old expression, and otherwise it returns `int.MaxValue`.

I could clamp the divisor to 1 instead. That would report Health + 1 turns, which claims the target eventually dies when it never does. `int.MaxValue` states "never" plainly. I'll extend the comment to say that a total of 0 or less gives it. A test should call `CalculateDmg` with 0 damage and assert that `Turns` equals `int.MaxValue`. The existing assertion on the 50-damage total stays in place.